The VC file reader hard-codes the backup work profile name as the string literal "BWTempProfile", in two places. That literal can drift from the name the rest of the project uses for the same profile. The catalog reader also stores a protocol display name in a local called iDispName, which reads like an integer. I want the profile name checked against the project's shared definition. I want the local name to match its string type, so the code stays consistent with the clean-up going on in the sibling files.

SetVcProfile and SetVcData both branch on VcName == "BWTempProfile". In that branch they size the arrays to hold the model items plus the appended select items, then fill ItemNameNumMax + 1 rows. The two checks must agree exactly. If someone changes the profile name elsewhere and misses one literal, one method takes the special path and the other does not, and the row count no longer matches the array size. The related files are already moving literals like the format version 10 into CDefine. So I compare against CDefine.BACKUPWORKPROFILE in both places rather than keep a private copy here. I need to confirm that constant exists and equals "BWTempProfile" so behaviour does not change.

In the catalog reading, the DispName attribute comes from GetAttribute and goes into m_strProtocolName0LORBEDEX, m_strProtocolName1MOD or m_strProtocolName2MODTCP according to the parsed ProtocolId. Only codes 0, 1 and 2 are used. The local is declared string but named iDispName, which suggests an integer next to iTypeCode. I rename it to strDispName. This is purely a rename with no effect on the switch or its default case.

Nothing else in this file needs to change. A test should load a profile named BWTempProfile and check that the item arrays still include the select items and that SetVcData fills every row. It should also load a catalog and check that the three protocol display names still come through unchanged.